The note's "Exportieren und teilen" button jumps straight into one export dialog for that note. Instead it should offer a choice of export and sharing options. The editor toolbar's "Link", "Verweis auf Notiz [[…]]" and "Bild einfügen" buttons should run the same asynchronous, dialog-based insert flows as the rest of the reworked editor, so that clicking them and using the shortcuts behave the same way.

Right now the top bar's export tool calls ExportDialogAsync(n) and passes the note the bar was built for. The formatting bar hands InsertLink, InsertNoteLink and InsertImage directly to the Add helper. The surrounding code is moving to asynchronous dialog handlers. The tag and colour dialogs already await Dialogs.ShowAsync, and wiki links now go through OpenWikiAsync. So the export tool should open ExportMenuAsync(), a menu of choices rather than a single dialog. The three insert buttons should call InsertLinkAsync, InsertNoteLinkAsync and PickAndAttachAsync through small lambdas, which fit whatever delegate type Add and UiKit.Tool accept. I still need to confirm those delegate types so the returned tasks are not quietly misused.

ExportMenuAsync takes no note argument, so it probably works on _current. I need to check that the top bar is only built for the current note. Otherwise the menu could export a different note than the one shown. Because the tasks from these lambdas are not awaited, the async methods have to catch and report their own failures, for example a cancelled file picker in PickAndAttachAsync. Other callers of the old synchronous methods, probably the Ctrl+K shortcut among them, also need to be switched over. A test should confirm that the export tool opens the menu for the open note. It should also confirm that the link, note-reference and image buttons each insert at the caret, and that cancelling leaves the text unchanged.